When the Pending Orders report is reopened, its Date From and Date To pickers do not come back with the range last used for orders; they start from the saved account range instead. Reopening the report should restore the last order range the user ran, so they don't have to pick it again.

The Pending Orders page sets pkrDateFrom and pkrDateTo from Preferences._accountDateFrom and _accountDateTo. The comment there also says "account range". So the report starts from whatever range the account screens last stored, not from its own last query. The fix is to seed both pickers from Preferences._orderDateFrom and _orderDateTo and to correct the comment. I still need to check that GetOrders writes the chosen dates into those order fields. If it does not, reading them only swaps one stale value for another. Keeping a separate order range is better than reusing the account range, because the two screens should not overwrite each other's dates. In another place, string.Format(Values.DateFormat, invoicedate) probably never formats the date. Calling invoicedate.ToString(Values.DateFormat) is the intended form.

In the existing pending-orders test, I want the first query to check the exact Vbeln set ("0012345671", "0012345675"), not just a count of 2. After running the empty range from seven days ago to three days ago, the test should open "PENDING ORDERS" again from Session.Main. It should assert that this is a new page instance, not the cached one. It should also assert that its DatePickers show exactly those two dates, compared by date only.